Generating the basic unit price aggregate report loads the embedded report template through a stream and a reader, and neither is closed afterwards. Each report run leaves these open until garbage collection. Both should be released deterministically once the report is finished, so repeated report generation does not accumulate open handles.

Right now the report output section calls GetManifestResourceStream with customFileName and keeps the result in a plain local. It then builds a StreamReader inline inside the call to report.Load. Only the PageReport sits in a using block. The resource stream and the reader are never disposed. Whatever cleanup they get depends on finalization, which is wasteful in a routine that runs for every report request.

I'll put the stream and the reader in their own stacked using statements ahead of the existing using for PageReport, and hand the named reader to report.Load. That way they are disposed in reverse order, after the report, even if loading or data retrieval throws. Disposing the reader also closes the stream, and a second dispose is harmless. Stacking the usings keeps the block structure the same, so apart from the Load argument the body and the GetOutputReportData call need no change.

One edge case stays open. If the resource name doesn't resolve, the stream is null, and the StreamReader constructor throws at that point rather than inside Load. That behaviour is probably the same as before.

A test should check that the report is still produced correctly across repeated runs.